Several overworld views and systems each hardcode -99 as the "nothing here" value for IDs: no province at war, no selection or hover, no active resupply site, no player base. One shared sentinel should replace these scattered magic numbers so comparisons stay consistent and the meaning is clear.

The overlay code works out isProvinceAtWar by comparing provincePersistent.id.id against provinceAtWar.persistentID. When hasProvinceAtWar is false it compares against a literal -99 instead, which only works as long as no real ID is ever -99. The overworld systems do the same for selected and hovered entities, the resupply site and the player base. Each file picks the number on its own, so nothing ties these fallbacks to what IDUtility treats as invalid. I am switching all of them to IDUtility.invalidID so there is one definition. I still need to check its actual value. If it is not -99, any code that tests for -99 directly has to be found and updated too.

The ReplacePlayerDetectionMeter call is different. There -99 is a meter value, not an ID, so using the ID sentinel there changes meaning and possibly the value, and it deserves a second look. The comments that still mention -99 become stale. A test should check that overlays and highlights stay off when no province is at war and no entity is selected or hovered.